Several forms in the Sawhorse WinForms project still use default names generated by the designer. This file, the circular saw horsepower calculations form, has a grid column called noteDataGridViewTextBoxColumn, while every other column on that grid follows the clm prefix convention. Its Close button is also wired to a handler named btnClose_Click_1. These names are inconsistent, hard to search for, and confusing to maintain next to the rest of the code. The note column and the Close handler should follow the project's naming conventions without any change in how the form looks or behaves.

The designer file for the circular saw calculations grid declares and builds its columns mostly with the clm prefix: clmRimSpeed, clmGulletFeedIndex, clmAreaBelow and so on. The last column, bound to the "Note" property, is the odd one out. It is still called noteDataGridViewTextBoxColumn, which is the name the designer gives when it auto-creates a bound column. Its Name property is set to the same string. Separately, btnClose.Click is subscribed to btnClose_Click_1. That suffix usually means a handler was created twice and the first copy was left behind or deleted. Neither name is wrong at runtime, but both stand out against the convention the rest of the form follows.

I plan to rename the field to clmNote everywhere it appears in this file. That covers the private field declaration, the constructor call in InitializeComponent, the entry in the AddRange list for datCircularSawCalculations.Columns, the comment header, and every property assignment. I also set the Name string to "clmNote" so the column's runtime name matches the field. The settings stay exactly as they are: DataPropertyName "Note", the top-left cell style, FillWeight 200, HeaderText "Note", ReadOnly, and Width 200. For the Close button, I change the subscription to btnClose_Click. The code-behind method must be renamed to match, otherwise the build breaks. The method body stays the same and just closes the form.

I could leave the generated names and only touch the handler, or add a new handler and keep the old one. I prefer a clean rename, because the point is consistency with the surrounding clm, lbl, grp and btn names. This follows the same sweep that other forms are getting, such as label1 becoming lblSpecificGravity, groupBox1 becoming grpGlossary, and the load handler becoming CircularSawCalculator_Load.

The edge case to watch is anything that looks the column up by its string name. Examples would be a Columns["noteDataGridViewTextBoxColumn"] index or a saved layout that stores column names. Because I am changing the Name property as well, such lookups would quietly miss the column. I still need to search the project for that string and for the old field name. There is also the AutoGenerateColumns binding to Settings. It is probably unaffected, since column generation depends on data property names, not column names, but it is worth a quick look. If anything else calls btnClose_Click_1 directly, it also has to be updated.

For verification, the project should compile with no leftover references to either old name. The designer should open the form without errors. A test should confirm that the grid still shows a read-only "Note" column bound to the Note property, at its previous width and alignment, and that clicking Close still closes the form.